The achievement test claims rewards but never closes the achievement form, and it checks the game form's tip and the SDK event with that form still open. The test should also prove that the close button dismisses the form, so the rest of the flow runs with it closed.

The test now claims a login-day achievement. It asserts that the diamond count is 15, that AchievementForm/DiamondText reads "15", and that the saved TotalLoginDayCount level is 1. It then checks that the tip under TipPath on the game form is inactive, that the SDK logged the achievement event with type 206 and level 5, and that no exceptions were thrown. The achievement form is never closed, so nothing covers the close path, and the later checks run with the form still on screen.

Right after the claim assertions I will click AchievementForm/CloseButton through Player.Click and assert that the click hits something. Then I run the player for half a second so any closing animation or deferred UI close can finish, and assert that GameRun.Form<AchievementForm>() returns null. Doing the close in this test, rather than writing a separate one, reuses the state already set up. If the close turns out to be slower than half a second, the wait will need tuning. The existing tip, SDK and exception checks stay as they are, so they now run after the form has closed.